Folder names longer than 50 characters are not handled consistently when a new folder is created. If no duplicate is found, the original untruncated name is restored at insert time instead of the 50-character one. The generated unique name can also exceed 50 characters once a "(n)" suffix is appended. Created folder names should always stay within 50 characters and still be unique among their siblings.

Right now the insert path saves `child.FolderName` into `newname` before calling `CheckData`. The existing comment says that when no `RepeatFolderNameException` is thrown, the pre-`CheckData` original is what gets restored, even if it is longer than 50 characters. The shortened name from `CheckData` is lost. The fix is to read `child.FolderName` back into `newname` right after `CheckData` succeeds. The exception path still uses whatever the catch block computes. I also need to rewrite the comment so it matches the new behaviour.

The name generator has two problems. First, it only decides there is no conflict when the StartsWith query on `FolderName` returns nothing. I am adding an `IsExistRepeatName` check for the exact name as well, because the prefix lookup and the exact-match check might disagree; that is probably a collation or trimming issue, and I should look at it more closely. Second, when it appends "(n)" from `GetMaxNum`, the result can exceed 50 characters. Instead of cutting the combined string, I shorten the base to `50 - suffix.Length` and call `CreatKnowledgeCardFolderName` again on it. That way the shortened base gets its own uniqueness check, since another folder may already use that prefix. Each recursive call passes a base shorter than 50. I still need to confirm the recursion always ends and that `GetMaxNum` handles the shortened base correctly. Tests should cover: a 60-character name with no duplicate is stored at 50 characters; a 50-character duplicate produces a unique name of at most 50 characters; and short duplicates still get "(n)" appended as before.